In the inventory screen, once the player has 31 or more levels unlocked, pressing a tab or swiping to change heroes should wait until the armor and weapon lists have stopped scrolling. This guard only works when a list is coasting in one direction. If a list is still sliding the other way, the tab switches or the hero changes anyway, and the list gets rebuilt while it is still moving. Tab presses and hero swipes should be ignored while either list is still moving in either direction, and should work again once both lists have settled.

In InventoryController, the tab-press handlers check `dragCameraArmor.currentMomentum.x < 0.01f` and the same on `dragCameraWeapon` before they switch tabs. The comment there says the switch should happen only when both lists are nearly still on x. InventoryHeroAnimationController has the same pair of checks in four places around the swipe-driven hero change. These comparisons are signed. Any negative momentum, no matter how large, is less than 0.01, so a list flung hard in the negative direction passes the "still" test. The result is that a tab switch or hero swipe lands in the middle of the drag.

The fix is to compare `Mathf.Abs(...currentMomentum.x)` against the same 0.01f threshold at every one of these sites, in both classes. I could write `x > -0.01f && x < 0.01f` instead, but Abs says what the comment means and keeps each condition on one line. The threshold itself and the order of the nested checks stay as they are. Every copy has to change together. If one hero-swipe branch is left signed, swipes in that direction still get through.

The test should start from 31 unlocked levels and set negative momentum on one list, then press the opposite tab and swipe over "SwipeArea". After a few frames it checks that neither the active tab nor `selectedWarriorId` has changed. It should do this for both the armor and weapon momentum. After about 60 frames, when the momentum should have died out, a plain tab press and swipe must work again. That confirms the guard blocks only while a list is moving and does not block forever.